Emails never leave the application: MailNotificationManager.SendEmail is an empty virtual method, so notifications such as holiday approvals are silently dropped unless a subclass overrides it. It should actually deliver each mail through the SMTP server configured for the application. It should record each attempt and any failure on the mail itself, and one bad mail must not stop the rest from going out.

Today SendEmail in MailNotificationManager does nothing, and its comment says the base leaves delivery to derived classes. Mail already has TryNumber and LastException, and EmailHelperBll.ToMailMessage already builds a MailMessage. So the base can open one SmtpClient with its default constructor, which reads host and port from system.net/mailSettings in the caller's config, and send each converted message. I keep the method virtual so overrides still work. Each mail's TryNumber is incremented before its attempt. On success LastException is cleared. On failure I store the exception's message and carry on with the next mail instead of throwing, so a malformed address in one mail doesn't block the others. The MailMessage gets disposed after each send.

The test should run a real local SMTP listener (netDumbster) on port 48025. That port probably has to match the test project's mailSettings, which still needs a look. It should send a bad mail ahead of a good one with two recipients. Then it checks that exactly one mail arrives with the right subject and both addresses, that both mails have TryNumber 1, and that only the bad one has LastException set.